The node highlighting in the A2B discovery view misses one node. When discovery finishes, a fault is reported, or highlights are cleared, the first block in the algorithm list is never updated. It keeps stale colours, and the node-name lookup cannot find it. Configured peripheral nodes are also not highlighted after a simple-discovery run, only after modified discovery. Every node in the list, including the first, should be highlighted, cleared and named correctly, and peripheral highlighting should happen for simple discovery as well. Otherwise the UI shows a wrong picture of the bus.

Several helpers walk the algorithm list from `Count - 1` downward: `HighlightFaultNode`, the node-name lookup after it, `DeHighlightNodes`, `HighlightConfiguredPeripheralNode` and `HighlightDiscoveredNode`. All of them stop while `index > 0` holds. The comment on `HighlightFaultNode` says so outright: entry 0 is never examined, and the other loops use the same bound. So whichever block sits at index 0 is never highlighted or de-highlighted, and the name lookup never matches it. Nothing in these loops explains why the first entry would be special. It looks like an off-by-one copied between the methods, not a deliberate exclusion. The forward loop in the related control file has the same problem from the other end: `i < Count - 1` skips the last entry.

The fix is to make every one of these loops inclusive, `index >= 0`, and update the comment so it no longer describes the skip. I could special-case entry 0 separately or filter it out. But each loop body already does its own cast-and-match on `BaseAlgorithm` and `algcontrols[0]`, so letting the same body see entry 0 is the smallest change and keeps the five methods consistent. The forward loop elsewhere should go to `i < Count` for the same reason.

The risk is the casts. Once entry 0 is visited, it must also be a `BaseAlgorithm` whose `algcontrols[0]` is a `UserControl`. Otherwise the cast throws where it never ran before. I still need to confirm what the list normally holds at index 0. It is probably an ordinary node block, but if it is ever something else, the loops would need a type check. The empty list is fine, because starting at -1 the `>= 0` condition fails at once. The lookup sits inside a `try`, so any surprise there is caught. The other four methods have no such guard, so the cast question matters most for them.

The second issue is in `HighlightDiscoveredNode`. It calls `HighlightConfiguredPeripheralNode` only for `A2B_BASIC_DISCOVERY` or `A2B_MODIFIED_DISCOVERY`. The discovery entry point is being moved to test `A2B_SIMPLE_DISCOVERY` as its default path instead of `A2B_DEFAULT_DISCOVERY`. This check should test the same simple mode, so that the mode that actually runs discovery also gets peripheral highlighting. I need to make sure the enum really defines that member and that no other comparisons still use the old names.

Tests should cover three things. First, with a list of several nodes, highlighting, fault marking and de-highlighting all change the block at index 0. Second, the name lookup resolves the first node. Third, after a simple-discovery run, configured peripherals are highlighted just as they are for modified discovery. An empty list should still pass through every method without error.